The sales screen assembles the JSON body for the finalize-sale request inline, listing the server's field names and converting values itself. That duplicates knowledge the server-side contract owns. The payload should come from the shared, single place that defines that contract, so field names and formatting stay consistent and cannot quietly drift apart.

Right now the finalize function on SalesScreen builds a Dictionary(Of String, String) by hand. It holds CodigoVenda, CodigoTipoDocumento, NomeFormapagamento, ValorEntregue, CodigoMoeda, DataEnvio and DescontoFinanceiro, and serializes it with Newtonsoft before posting to the finalizarvenda endpoint through EnviarDadosAsync. The comment even admits these are "the fields of the server's ConcluirVendaAPI". So the screen restates the contract, and any rename on one side silently breaks the other. I'll call a shared builder on ConcluirVendaAPI, CRIAR_JSON_PARA_INICIALIZAR_VENDA, with the sale code, payment method, document type, currency, final value, discount and formatted date, and keep the endpoint call as it is.

One detail worth care: VALOR_FINAL used to be turned into a string with CStr here, and now it is passed unconverted. The builder probably does the conversion, and it needs to keep the same culture-dependent output as before. A test should serialize a known sale and compare the JSON keys and value strings to the old inline output, including ValorEntregue, DescontoFinanceiro and the yyyy-MM-dd date.